The Minimum and Maximum bounds on this DSI control I/O item are built by casting the integer validation limits to double. They should hold the raw limits as integer values, the same way other data from this item is packaged. That way bounds checks and displays match the device's integer limits exactly.

Right now Minimum and Maximum read the reference feedback and call fdbk.GetReferenceData with ReferenceMinimum or ReferenceMaximum cast to double. The doc comment even says the limits are "widened to double before conversion". The problem is that the limits are integer validation limits. Going through GetReferenceData with a double probably applies a scaling or reinterpretation meant for reference values. That is not the representation this item uses for its own Datum values. I'd rather wrap the limit in an Int32Float with its Int32 part set and pass it to this class's GetData. Then the bounds are packaged the same way as ordinary data from this item. I keep DateTime.MinValue as the timestamp.

Both getters need the same edit, and the summary comment has to say the limit sits in the Int32 part. A test should check that Minimum and Maximum give back exactly ReferenceMinimum and ReferenceMaximum. It should include negative limits and Int32.MinValue/Int32.MaxValue, with no rounding. I still need to check that GetData reads the Int32 field for this item and not the Float one.